The browser hosting the ReadRfid reader control asks the object which scripting and data options it supports and enables. Today the class cannot answer that query, so the page cannot script the card reader without the host's intervention. The control should report the options it supports and accept the host's choices.

ReadRfid is a plain class. It wraps the MasterRD.dll calls and does a fresh hardware read each time CardNum is accessed. An IObjectSafety interface already exists in the project, but the class does not implement it. Its declaration also carries a GUID other than the well-known IID the browser uses to ask for it, so that GUID has to change as well. I'll make ReadRfid implement the interface. It will advertise both the untrusted-caller bit (1) and the untrusted-data bit (2) as supported, and keep an enabled mask that starts at 0. The getter is spelled GetInterfacceSafyOptions, which is unclear, but it probably has to match the interface declaration, so that needs a look before I rename anything.

The setter should honour the mask. Bits inside dwOptionsSetMask take their values from dwEnabledOptions, bits outside it keep their current values, and the result is clipped to the supported bits, so passing -1 cannot turn on anything unknown. riid is ignored because the answer is the same for every interface. A test should pin down that the supported value is 3 and enabled starts at 0, that a set of (1,1) gives 1, and that (-1,-1) gives 3. The demo Program should go through the same get-then-set handshake the host performs before reading the card.